When a new group is created under a parent group with a user as its first member, the link between parent and new group is recorded as a user membership instead of a group membership. Separately, the recursive group-users lookup returns only a group's direct users and ignores users in its subgroups. Both should work: the parent should list users reached through its subgroups, and a group with no subgroups should still list its own users.

In gsAddNewGroup, the $3$ placeholder sets the member type of the row that links the new group (sNewGroupUserInitials) into the parent (sGroup). When lMembertype is IsUser, it is filled with IsUser, so the parent gets a user-type row named after a group. That is the wrong record. The member type passed in describes the new group's first member, not the new group's place in its parent. So the link should always be IsGroup. The branch on lMembertype then gives the same value on both sides. I keep the change small rather than reworking the branch. In grsGetRecursiveGroupUsers, the result of gsGetGroupGroupMembers is assigned and then at once overwritten by gsGroupsSQLFormat(sGroupInitials). The IN list therefore never holds the subgroups, and only direct user members (MemberType 0) come back.

I plan to format the group together with its subgroups as sGroupInitials + ";" + sGroups. Putting the group first means the list is never empty. When a group has no subgroups, sGroups is probably empty, which leaves a trailing separator. I still need to check how gsGroupsSQLFormat handles an empty entry. The test should build a parent and a child created with user EMP. It should assert that the parent–child row exists with MemberType -1, and that the recursive lookup gives exactly EMP for both the parent and the childless child. Cleanup should remove both groups' member and group rows.